When an order is entered through the order-entry data source, it apparently does not end up with today's date, or not with a date that date-based queries recognise. Looking it up by sales person, or running the sales report by date for today, does not show it correctly. A new order should be stored dated today. It should appear with that date in search results and count in today's sales-by-date report, so that daily reporting matches what was just entered.

The order-entry data source exposes AddOrder, FindOrders (driven by a dictionary of field names to values) and GetSalesReportByDate, all backed by the Access database at Data/fpWine.mdb. Existing tests only read seeded March 2019 data, so nothing checks that a freshly inserted order carries a usable OrderDate. The symptom suggests that AddOrder either leaves OrderDate unset or writes it in a form that carries a time component or is otherwise not equal to DateTime.Today. The date-range report probably compares against whole days, so such an order drops out of today's report. I need to look at how AddOrder builds its insert and set OrderDate to today's date with no time part. Then I need to check that GetSalesReportByDate includes an order on the end date itself when the start and end dates are both today.

The test calls AddOrder with mostly null optional fields and a unique sales person, "Added Today". It expects AddOrder to return 1, presumably the affected row count. It then finds the order by SalesPerson, asserts that its OrderDate equals DateTime.Today exactly, and asserts that the report for today includes the 45.5 order total. Because the test writes to the shared mdb, it first backs the file up to a temp file and restores it in a finally block, so the other tests still see only the seeded data.